In the digital modulation page, the viewer edits do not take effect. If I open the spreading code or the filter taps in the data viewer and change their length, the edit is truncated or rejected, because the data always goes back into the old array. Generating also always draws a new random bit stream, even when another source is chosen or the bits were edited in the viewer. On top of that, FSK reads its deviation, symbol rate and points per symbol from the controls while the waveform is being built. I want the settings and edits in force when I press Generate to be what the waveform uses.

Right now the spreading-code and filter edit handlers pass spread12 or filter12 to the viewer and then Array.Copy the returned data back into that same array. If the edited array is shorter, the tail of the old data stays in place. If it is longer, the copy throws. So the length is fixed, even though the viewer lets the user change it. The fix is to allocate spread12 and filter12 again at the length of fd.DataByte or fd.DataDouble before copying. That makes both the tap count and the code length follow the edit. Whatever reads these arrays later then sees the new length. Probably that code already uses .Length and not a stored count, but I still need to check it.

DigitalMod12 builds its own new Random and fills bin12 with NumberOfBinary12 random bits every time, whatever comboInfo12 says. That is why edited or non-random bits are thrown away. I will call InfoBin12 instead, which presumably branches on BinaryMode and draws fresh bits only in "Random" mode. For that to work, BinaryMode has to be captured from comboInfo12.Text in the Generate handler along with the other settings. DigitalMod12 runs on the worker, and the existing comments say that every control value is captured on the UI thread so the worker gets one consistent set. I still need to check that InfoBin12 does not touch any controls itself. I also need to check what it does when an edited bin12 does not match NumberOfBinary12.

The FSK branch breaks that same rule. It reads numDigitalModParm12, numSummarySymRate12 and numDigitalModPps12 directly on the worker thread. phase12 already holds the parameter box value, so I will pass phase12 as the deviation. I will also add symRate12 and pps12, captured next to phase12. I prefer this over a generic read through Invoke, because it matches the snapshot pattern already used for M12, digmod12 and the rest. It also keeps a change made mid-generation from mixing settings. Both fields need to be declared, and their types should match what FskMod expects.

Tests should check that a spreading code shortened or lengthened in the viewer keeps its new length, and likewise for the filter taps. With a non-random source, or with bits edited in the viewer, two Generate runs should give the same bin12. A Random source should still change between runs. For FSK, changing the symbol-rate or pps control after Generate starts must not affect the waveform being built.